When rescale_inverse or Strip Scalers reduces a formula such as "=5000/10^3" down to a plain number, the cell is left holding the formula "=5000" rather than the typed value 5000. A constant dressed up as a formula is misleading. It also makes the cell look calculated to other features that read layout, such as Smart Anchor. The result should be a typed number, and undo should still bring back the original formula.

Right now, each entry the engine returns that is not refused becomes a Target whose After is item.Formula, verbatim. So when the engine gets down to a bare constant, the cell is written as the formula "=5000". The fix belongs where the Target is built. I strip the leading '=' and try double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On success, After becomes the parsed double. Otherwise After stays the formula string. Parsing invariantly keeps the result independent of the user's locale. Anything with a reference or an operator, like "=B1*2" or "=B1", won't parse, so those formulas go back unchanged.

After is now an object, so I need to check that Target and whatever writes it to the sheet accept either a double or a string. Undo must still capture and restore the old formula. The tests should pin down that A1 no longer has a formula after rescale_inverse and after strip_scalers, that Value2 is 5000, and that undo_paint brings back "=5000/10^3".